The Process 1 out challan list can leave challans out, because its search never sets an amount range. Every challan in the period and account should be listed. Creating a jobwork purchase from this list also still opens the old KITY purchase form instead of the current one.

Fill-grid currently sets DateWise, AmiMonthId, SalesAccIds (Process1OutAcc), ChallanNo and OtherRefNo on ObjInvoiceFilter, but it never sets AmountFrom or AmountTo. Whatever default or earlier value those hold probably narrows the rows. The other jobwork lists, such as the jobwork return list and the Process 2 out list, pass -1 for both, which opens the range. I'll do the same here. I won't rebuild the filter object on each refresh, because other values such as Id may be expected to carry over. Setting just these two fields keeps this list consistent with its siblings. I need to check that -1 means "no limit" in the data-layer query, so that zero-amount challans also show up.

The purchase action still creates frmJobworkPurchaseNewkITY. The other process lists now open frmJobworkPurchaseMATNew, so this one should too. I still need to confirm that the MAT form exposes the SaveFlag, Flag and Id-list members this code assigns, because the selected entry is passed through the Id list. A test should show a challan of any amount, including zero, appearing in the list, and the action opening the MAT form loaded with the selected entry.